The AI guide that runs beside the player in the tutorial just runs. The second tutorial block never makes it jump, never has it use its ability, and never has it drop back behind the player. The map needs places that tell the guide to do each of these, so the tutorial shows the guide reacting as designed. Those places go in the tutorial1 section: a jump, then its first ability, then following 2 m behind the player.

Today SectionTable describes each section as a string of letter-plus-offset tokens. The spawn code makes a trigger object for each token at local x, one unit up. Only c, m, k, s, n and g exist, so nothing on the map addresses the AI guide. The guide probably already reacts to AIJumpControl, AIAbilityControl and AIFollowControl trigger zones by their tags, but I should check how the guide matches them. I'll add three letters to the same table language: j, a and f. That keeps a zone an ordinary map item placed per section and respawned with the section. I won't script the guide directly from the tutorial steps. In tutorial1 they go at j10, a16 and f24, among the existing coins and the potion.

In the spawn method these zones reuse the trigger BoxCollider2D. They need the matching tag and component, configured through Set: jumpTime 0.2, use1Ability true, and followDistance 2 with FollowDistanceType.Follow. Then they return early so they never fall into the obstacle or pickup branches. I should confirm Set takes several name/value pairs and that these tags exist. A test should start the tutorial and ground the guide. It should check that after passing each zone the guide is in a jump, its first ability is cooling down, and it settles 2 m behind the player. A restart should lay start and tutorial0 again.